In MultipleGoalsMission2, the amountLeft and progressPercent getters total up progress across the main goal and each trigger's goal. Their locals are named `lef` and `goa`. `lef` actually holds the amount completed, not the amount left, which misleads anyone reading or changing the maths. The names should say what the values hold, and behaviour must not change.

Both getters start from Mathf.Min(progress, goal) and goal. They then walk triggers backwards, adding Mathf.Min(this[triggers[i]], goals[i]) to one running sum and goals[i] to the other. amountLeft returns goa minus lef, and progressPercent returns lef divided by goa. So `lef` is the capped progress done, and `goa` is the total across all goals. The name `lef` says the opposite of what it holds, and that is an easy trap when someone edits amountLeft. I'll rename them to `done` and `total` in both getters. This is a pure rename: the expressions, the capping, the loop order and the return formulas all stay as they are.

I could pull the shared loop into a helper, but I'm keeping this to naming only. That keeps the risk near zero. I'm cleaning up names in other files the same way.

Nothing in behaviour should move. A test should pin down the following:
- amountLeft equals total minus done, with each goal's progress capped.
- progressPercent reaches 1 only when every goal is met.
- Overshooting one goal does not make up for another goal that is still short.